After feeding the baby, the saved food timer is set to roughly the current moment, so the next time the game loads the baby counts as hungry again right away. This happens even though the reminder promises two hours. The next feeding should be due two hours after a feed, matching the notification. Separately, the accumulated total play time is only persisted when the scene is left, so a day change can lose it.

In the feeding path the code schedules a notification of 7200 seconds, "Time to give your Son food". It then stores "foodtimer" as DateTime.Now.AddMilliseconds(2) converted to seconds. Two milliseconds rarely moves the second, so the stored deadline is essentially now, and the next load treats the baby as hungry. The fix is to store DateTime.Now.AddHours(2) in the same seconds-based format so the saved deadline agrees with the 7200-second reminder. I am keeping the conversion via TicksPerSecond so whatever reads "foodtimer" back still parses it the same way.

In the day-change branch, "gametrueage" is written but "gametotaltime" is not. OnDisable's summary says it is the only writer. I'll also persist totaltime there, so a day rollover isn't lost if the scene never disables cleanly, and I'll update that summary. The test should stop accepting any nonzero "foodtimer" and instead assert the stored value falls between roughly 119 minutes and two hours from now.